The wrapper class in the DordeNia namespace for the native object-management component cannot be used from C# today for its main operations. It describes native signatures, but it has no public methods for them. Callers cannot add objects at a z-position relative to another object, bring objects to the front or back, move or remove them, list all or filtered object ids, count objects, sort, get hit lists at a point, or fetch a layer by id. Each of these should be a public wrapper method that forwards to the native call and returns its result, including values written back into reference parameters.

The class derives its native calls from helpers that build signature lists, such as the one ending with a "char*" entry just before the class closes. What it lacks is the public methods that use those lists. The native side offers these operations by name: AddObject, ToFront, ToBack, MoveTo, Remove, GetAllObjectIds, GetFilteredObjectIds, GetObjectCount, Sort, SortByObjectManagement, GetHitList and GetLayer. Nothing on the managed side reaches them, so the interface this wrapper stands for is unusable in practice.

I follow the pattern the sibling wrappers use. Each method packs its arguments into an object array and calls CallNative with Reference, the native method name, the matching signature helper, the current MethodInfo, the managed return type and the native return type string. It then casts the boxed result. The helpers are numbered in declaration order, 0 through 11, so AddObject0_Signature, ToFront1_Signature and so on up to GetLayer11_Signature. I still need to confirm that each of these exists with the right name and an argument list that matches. A mismatch would only fail at runtime. Hand-written P/Invoke for each call would break from how the rest of the namespace marshals, and so would a different dispatch scheme. Keeping CallNative means the type mapping stays in one place.

The reference parameters need care. For GetAllObjectIds, GetFilteredObjectIds and GetHitList, the native side fills a vector. After the call I read the element back out of __Args at the right index and assign it to the ref parameter: index 0 for GetAllObjectIds, 2 for GetFilteredObjectIds, 2 for GetHitList. A wrong index would compile and then throw on the cast, or silently hand back the wrong list. Void methods such as Sort and the two id-listing calls pass typeof(void) and "void" and ignore the result. GetObjectCount and GetHitList return "int" and cast to int. I should check that this matches the native declaration, because a neighbouring wrapper returns UInt32 for "unsigned int" counts.

GetLayer is the odd one out. The managed type handed to CallNative is the concrete CILayer, while the native string is "CalteVik::ILayer*". The method returns the interface ILayer, so this only works if CallNative builds a CILayer around the returned pointer and CILayer implements ILayer. I'll verify both. A null native pointer probably comes back as null, and callers should expect that for an unknown layer id. The enum arguments ZPosition, FilterMethod and HitSort are passed boxed. Their underlying values have to line up with the native enums.

The interface this class implements may need the same members declared, or may already declare them. That needs a look. Related wrappers for layers, the object factory registry and grids are getting the same forwarding methods, so the naming and argument order should stay consistent across them. In one of those files the using for CalteVik_3._2 goes away, so I'll check that nothing here depends on it either.

A test against a native stub or a real instance should pin down a few things. Each bool method returns exactly what the native side reports. GetObjectCount agrees with the number of ids returned by GetAllObjectIds after a few AddObject calls. ToFront, ToBack and MoveTo change the order seen in GetAllObjectIds. GetFilteredObjectIds writes its result back into the caller's list. GetHitList returns a count that matches the length of the list it writes back. GetLayer gives an object usable as ILayer for a known id.